The sphere in the materials preview renders inside out: with WPF's default front-face rendering, the side of each triangle that faces the camera is the inner one, so the material does not show properly on the outer surface. The preview should show the sphere's outer surface, still upright with its poles pointing up.

The mesh builder computes x, y and z on a unit sphere from phi and theta, then stores each position and normal as (x, z, y) so the poles land on WPF's up-pointing Y axis. Swapping two axes is a reflection. Its determinant is minus one, so it flips handedness. The triangle indices written below were presumably ordered for the unswapped sphere, so after the mirror every triangle winds the wrong way and faces inward. The normals still point outward, which is why the result looks inconsistent rather than simply dark.

I could reverse the index order instead, but that leaves a mirrored sphere. Mapping (x, y, z) to (x, z, -y) is a true rotation with determinant plus one. It still puts the poles on Y, and the existing winding stays outward. The normal gets the same mapping, so it still equals the unit position. The texture coordinates are unchanged, but the direction in which theta runs around the equator now differs when viewed. Whether a texture now looks flipped probably needs a look. A test should check, for every triangle, that the cross product of its edges points away from the centre, and that each normal matches its normalised position.